The living level never ends. Its transport sequence covers the hovercraft and its marines, the chinook and its riflemen, the airplane's paradrop and the enemy patrol, and then nothing more happens. The level needs a second wave of reinforcements, a hovercraft that appears partway through and lands a marine on the shore. It also needs a scripted ending that clears the opponent's units on the east map and declares victory. The result screen should show the win, and its Next button should quit the program, because no level-selection map follows this level. Tests should cover all of this.

Right now Build_Level_3 only calls Add_Transport, Add_Life and Add_Portals_And_Doors. Nothing in the level triggers victory, so a player who finishes the transport sequence is left on a map that never resolves. The transport tests in this class check boarding, unboarding, the chinook's flight, the paradrop and the patrol chains. None of them looks beyond that point. The level builder is gaining a reinforcement hovercraft and marine, both placed inactive in the west map's EntitySpawn, plus an end timer under the east map's Trigger_Manager that destroys the Empire_Ascending_Order units and then wins.

I am reusing the existing patrol-point machinery for the reinforcements instead of scripting a special movement. The hovercraft gets a Move point at m_Reinforcement_Start that chains to an Unboard_All point at m_Reinforcement_Landing, just like the first hovercraft. For the ending I compose a timer from game start with Trigger_Action_Multiple, which runs Trigger_Action_Destroy_All and then the victory action. This keeps the level data-driven and avoids a one-off component.

The test should pin down several things. Both reinforcements start inactive, identified by their names under EntitySpawn and found with inactive children included. The hovercraft appears at m_Reinforcement_Time. Once it appears, the marine is boarded and seated. The hovercraft then unloads within about 1 unit of the landing point. The marine ends up ashore, above m_Open_Water's top edge, with its AIPath at its destination. For the end, I capture the east-map enemy units up front, filtered by owner and by their super map name. Just before m_Living_End_Time at least one of them must still be alive, which shows the timer and not something earlier killed them. After Has_Won they must be dead, while m_Patrol on the west map survives, because Destroy_All is scoped to the east map's trigger manager. The scene then changes to m_Victory, the label reads "VICTORY", and clicking Next sets Engine.Quit_Requested.

The Run_Until budgets need care: the test runs to roughly 40 s of game time, so each wait must be long enough for its stretch. The tolerance on the reinforcement time assert is 1 decimal place. The class summary should also be updated to mention the reinforcements and the level's end. A separate victory test probably covers the F11/F12 shortcuts on this level, so I can leave them out here.